The warnings panel no longer matches the protocol library it is built against. It still uses the old names for the warnings-status info command and for the "no warnings" value of the warnings-status enum. Those names have since been renamed in the library, so the project no longer builds. The panel should use the library's current names and behave exactly as before. It should stay hidden when there are no warnings or only corrected ones, list active warnings otherwise, and report received values correctly. The sibling error, hold, info and alarm panels need the same realignment.

The panel reads the device's warning bits from `_dispositivo.ModuloInfo.cINFO_STA_AVISOS`. `ValoresRecibidos` asks the device whether the value keyed by `ProtocoloNG.Comando.Info.INFO_STA_AVISOS.ToString` has arrived. The show and hide rules compare against `STAAvisosEnum.HayAdvertencias` and `HayAdvertenciasCorregidas`, and family 107 also gets a special case for `FaseReferencia`. The library now exposes the command as `cINFO_STA_AVISOS`, which matches the property name on `ModuloInfo`. It names the "nothing to report" member `SinAdvertencias`, so every old reference fails to compile. The other panels have the same problem with `STA_Errores`/`NoError`, the hold time commands, and the alarm name members.

The change needs more than a build fix in one place. `ValoresRecibidos` passes the enum member's name as a string key. If I fixed the enum reference some other way, such as a cast or a literal value, the key passed to `ValorRecibido` might no longer match the key the library records. `ValoresRecibidos` would then quietly return False forever. Using `cINFO_STA_AVISOS.ToString` keeps the key identical to the library's own naming. I should still check how `ValorRecibido` stores its keys to be sure.

I could keep the old names alive as aliases inside the library instead of touching the panels. I'd rather not. The other expanders are being moved to the new names at the same time, and a second set of names for the same values would let the confusing old one creep back in. The old name was especially misleading, because `HayAdvertencias` ("there are warnings") was the value that hid the panel. `SinAdvertencias` says what the code actually means. I'll do a straight rename at every use site: the flag loop in `CrearCadenaDeAvisos`, the equality test in `OnAdvertenciaDetectada`, the `HasFlag` guards in the language refresh and in `Iniciar`, and the expander visibility check.

One edge case I need to confirm is the numeric value of `SinAdvertencias`. `HasFlag` with a zero-valued member is always true. In that case the guards of the form `If Not avisos.HasFlag(...SinAdvertencias)` would never rebuild the label, and the loop's exclusion would be the only thing keeping it out of the list. I expect the renamed member has the same nonzero value the old name had, but I'll check the library's definition rather than assume it. The rest of the logic stays as it is. The hide rule still uses equality, so a status flag combined with another flag still shows the list. The family 107 exclusion of `FaseReferencia` is also untouched. A few comments still mention `HayAdvertencias`. They deserve a look so they don't contradict the code.

Beyond this file, the same pass has to cover several others. `EError` moves to `cINFO_STA_ERRORES` and `SinErrores`. `EHold` moves to the `cCADE_T1`/`cCADE_T2` keys and `HoldActivo`. `EInfo` moves to the `cINFO_*` command names and the `Escritura` operation. `ctrlAlarmaModif` needs `cINFO_API_MENU`, `Lectura`, `Completa` and `Vacía`. There may be more references to the removed names elsewhere, so I'll search the solution after the build succeeds.

Tests should pin the observable behaviour rather than the names. With the status exactly `SinAdvertencias`, or exactly `HayAdvertenciasCorregidas`, the panel is hidden and the label is empty. On family 107 with exactly `FaseReferencia`, it is hidden too. When `FaseReferencia` is combined with another warning on family 107, the panel shows, but `FaseReferencia` itself is not listed. On a device that has reported its status, `ValoresRecibidos` returns True once `Iniciar` has finished, and False before the device is set or before startup completes.